In the cuts list used to pick cuts for a job, ticking a cut whose VIN differs from the cuts already ticked shows a refusal message. Under Mono, though, the list still shows that cut as ticked, and pressing Select then puts it into the job anyway. A job can end up holding cuts of two different vehicles. A refused cut should stay unticked and stay out of the job. A test should show that only the cut of the first VIN reaches the job.

The ItemCheck handler of the cuts list probably refuses a cut of another VIN by showing a message and setting e.NewValue back to Unchecked. On .NET that is enough. Mono's ListView ticks the item all the same, so CheckedItems still holds it and buttonSelect_Click copies it into TheJob. The fix belongs in the handler's finally block. When both NewValue and CurrentValue are Unchecked, the tick was refused, and the handler unchecks the item through BeginInvoke. Doing it deferred rather than inline means the uncheck runs after Mono has applied its own tick, and it does not re-enter the handler while it is still running. Checking CurrentValue as well matters, so that ordinary unticking of an already-ticked cut does not trigger the extra uncheck.

What I can write here is the test. I seed a fresh cut log for "boss" with two cuts that share fdcode A1 but have different VINs, 4TCAMRY and 2HGCIVIC, and open frmCutsList on a job with status New. Using the FormSteps helper, I tick the Camry, then the Civic once one item is checked, and answer OK to the message box. Only after the box is gone and CheckedItems is back to one do I call buttonSelect_Click. That wait means Select runs only after the deferred uncheck has taken effect.

The assertion is on the outcome rather than the list: job.Cuts holds a single cut, and its VIN is 4TCAMRY. FormSteps lives in the Inventory tests namespace, so this file needs a using for it.